Clearing a layer's box in the layer list only marks the layer frozen for the next import of the drawing. Its lines stay on screen until the file is imported again. A cleared layer should vanish from the drawing at once, and a checked layer should come back, so users can see what they hide.

Today the checkbox handler in dialog_layers flips bit 0 of dxf.layers(i).flag and writes the struct back. Nothing else happens. The paint routine in class_dxf never looks at layer flags, and lines and ellipses do not record which layer they came from. So the flag only matters when the file is imported again. To make a cleared layer disappear live, the stored geometry has to carry its layer index (linie.layer and the ellipse's .layer, set where they are built). The painter then needs a helper that tests bit 0 of that layer's flag. The helper has to apply to every branch: normal lines at low zoom, ellipses, the high-zoom path, marked lines in blue, and the point and centre markers drawn in konturpunkt and dreipunkt mode. Otherwise hidden geometry would still leak through as markers.

I am keeping the frozen bit as the single source of truth rather than adding a separate visibility flag, so "hidden now" and "left out on next import" cannot drift apart. On the dialog side, the only extra step is to call neuzeichnen() after storing the struct, so the repaint happens immediately. A test should clear a layer and check that its lines and ellipses are neither drawn nor marked. It should then check the box again and confirm they return, and that other layers are unaffected.